Loading products from the local SQLite store leaves the data reader open after the query finishes. Readers pile up on the shared connection and can block later commands or file access. Each product query should release its reader once the rows have been read.

The product query builds its SQL, optionally appending a where clause, and runs a SQLiteCommand on the connection from GetConn(). It calls ExecuteReader and loops over the rows, decoding the Base64 content in column 1 and deserializing it into a Product. The reader is never closed or disposed. It only goes away when the garbage collector gets to it, so the connection can stay busy and the database file can stay locked. If JsonUtils.FromJson or Base64Utils.decode throws partway through, nothing releases the reader at all.

I'll wrap the reader in a using block around the read loop. That disposes it on a normal return and when an exception is thrown. A manual Close at the end of the loop would be skipped on an exception, so I prefer using. The command is also never disposed. It probably deserves the same treatment, but I'm limiting this change to the reader, and the command stays as it is. Other readers in this helper probably have the same problem and still need a look. A test should run the query many times in a row, and also after a malformed content row, then check that a write on the same connection still succeeds.